Argument checks across the codebase go through several different helpers: a validation guard here, an argument validator there, and JetBrains annotations elsewhere. We want every null-argument check and annotation to use one shared Foundation annotations/check facility, so behaviour and dependencies are consistent.

The two `ClearRestrictions` extension methods, one on `DirectoryInfo` and one on `FileInfo`, start by calling `Foundation.Validation.Guard.NotNull` with the argument and a message from `Foundation.Text.StringTable.Get` (index 0 and 30). Other parts of the project do the same job through `ArgumentGuard.Validator` or pull in `JetBrains.Annotations`. The project is consolidating on `Foundation.Annotations`, so these calls should move to `Foundation.Annotations.Check.NotNull<T>` and keep the same type argument and message. Swapping only the helper is simpler than rewriting the checks by hand, and it leaves the existence checks and ACL logic alone.

I still need to confirm that `Check.NotNull` throws the same exception type with the given message. Whether the old guard types can be deleted should wait until no callers remain. A test should pass null to each overload and assert the exception and its message.